The sky test in the application's OSC test class injects the chosen HDRI itself. It assigns a static path on the importers UI, writes an empty sky.hdr by hand, and restores the static value afterwards. So it never shows that an HDRI picked the way a user picks one ends up as the skybox texture, and it leaves shared state to clean up. The check that the picked HDRI becomes the skybox's texture should live where HDRIs are really imported and picked. The sky test here should check only the project's sky values and that the skybox is in the scene. The class comment names J10 and rendering settings, which should match what the class covers.

Today the J12 test, TheChosenHdriLightsTheSceneAsSkyboxWithTheSkyValues, starts the application with a Default.xml whose sky spread is 0.5, 2, 3. Inside the project-writing callback it also creates Default\Material\HDRI\sky.hdr as an empty file and sets ImportersUI_J3QPGSTBQprQMv9DSD8NTv.HdriPath to it. It then asserts four things: the skybox texture name ends in sky.hdr, that name equals the program's HDRIPath, the skybox values, and that the skybox entity is in the root scene. A try/finally puts the old static path back.

The weak point is the static assignment. It skips the picking flow that actually sets the HDRI, so the test proves only that a hand-set static path flows through. It also mutates state that other tests in the "Application root" collection could see if the restore were ever missed. The importers panel test, ImportedHdrisAreListedAndThePickedOneIsTheSky, already imports two HDRIs, picks sky1.hdr and asserts HDRIPath against the imported file. One more assertion there, that the skybox texture name normalises to the same path as HDRIPath, covers the texture link through the real UI. I'll also widen that test's comment to say HDRIPath is the skybox's texture. I prefer this to keeping both checks, because duplicating the texture assertion here would keep the static injection alive for no extra coverage.

What's left in this class is TheProjectsSkyValuesReachTheSkyboxInTheScene. It writes the project with the 0.5, 2, 3 spread and eleven empty strings, runs ten frames, and asserts the skybox values and that its entity is among RootScene.Entities. No HDRI file is written and no static is touched, so the try/finally goes. With no HDRI chosen, the skybox texture may be empty or default, and the test deliberately says nothing about it. The comment will point to ImportersPanelTests for the texture.

The class header comment should be corrected too. It lists J10 and "the cameras' rendering settings". It should read J8 and J12, describing what the application hands the scene from its cameras and the sky. The camera tests in the class probably back the J8 wording, but I'll recheck them before committing the comment.